The COM interop interface declarations for the Ellemex collections, IEllemexVMSInfo among them, give their type-library and function flags as bare numeric casts such as 4160 and 1. Readers cannot tell what these mean without looking them up. The declarations should state the flags by name, and the interop behaviour must stay exactly the same.

Right now IEllemexVMSInfo carries TypeLibType((short)4160), and its DISPID -4 enumerator carries TypeLibFunc((short)1). 4160 is 0x1040. That is FDual (0x40) together with FDispatchable (0x1000), so the interface is a dual, dispatchable collection. The value 1 is FRestricted, which hides the enumerator from type-library browsers. The values are right; they just can't be read. I'll replace them with TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted. The attribute constructors take these enum types directly, so the casts go away. The emitted metadata values stay the same, and so does the GUID.

The other collection interfaces get the same treatment so they stay consistent. IEllemexIntCollection uses 4176, which is 0x1050 and adds FHidden (0x10); its named form has to keep that flag. I still need to check any remaining numeric flag attributes elsewhere. A test should read the attributes back by reflection and assert that the raw values are still 4160 (or 4176) and 1.